The volume block export selector must tell volumes and disks apart the same way the exporter does: each metadata object counts as its own entry. At present it relies on the metadata types' own equality. If two distinct volume or disk metadata objects compare as equal, their mounts, custom metadata and block or sector bitmaps can land in one entry. One object's data then overwrites or hides the other's. Failed-volume tracking can also mark the wrong volume complete or failed. Every metadata object handed to the selector should keep separate state, whatever its equality says.

The selector keeps five dictionaries: _volumeMounts, _volumeCustomMetadata, _blocksToExport, _diskCustomMetadata and _sectorsToExport. The first three are keyed by IVolumeMetadata and the last two by IDiskMetadata. All of them are built with the default comparer, so key identity comes from whatever Equals and GetHashCode the concrete metadata types provide. The cascade-failure method also builds a HashSet of IRecoveryPointVolumeMetadata from failedVolumes with the default comparer. It then walks _volumeMounts.Keys, looking each volume up in that set and comparing its disks against failedDiskNumbers.

The exporter treats each metadata object as a separate thing. If any of these metadata types overrides equality, two different volumes or disks can collapse into one key here. Value-based equality on a GUID, number or similar field would do it, and I still need to check which types do this. A second mount or bitmap would then replace the first, or a lookup would return the other object's bitmap. In the cascade step, one volume being in the failed set could make an equal but distinct volume look failed too, or the reverse. Whatever the types do today, the selector should not depend on it. The rule I want is the exporter's rule: the object itself is the identity.

I could change Equals on the metadata classes, but other code probably relies on their current equality, and that would ripple outward. I could also key the dictionaries by some ID field, but that only works if the ID is unique. It would also add a second notion of identity alongside the exporter's. The narrow fix is a private sealed comparer, generic over reference types. It uses ReferenceEquals for equality and RuntimeHelpers.GetHashCode for the hash, so it ignores any overridden GetHashCode. I pass one static instance per type to all five dictionaries and to the failed HashSet. That needs the System.Runtime.CompilerServices using. failedDiskNumbers stays keyed by disk Number, because it holds uints, not metadata objects.

There is one edge case. Callers that build a fresh metadata object equal to one already registered will no longer find the existing entry. That is intended, but every path that looks up these dictionaries must pass the very instance that was registered. I need to check the callers for that, especially where failedVolumes and failedDisks come from. Null keys were never allowed as dictionary keys, and the comparer changes nothing there. Unrelated to this file, some virtualization exceptions are being moved onto ReplayException alongside this work. That does not affect the selector.

A test should register two distinct volume metadata objects that compare equal under their own Equals. It should check that each keeps its own mount, custom metadata and block bitmap. The same check should cover two equal-but-distinct disks and their sector bitmaps. For the cascade logic, mark only one of two equal volumes as failed and check that the other is not reported as cascade-failed through equality alone. Also check that a volume on a failed disk number is still cascaded as before.